On a fresh machine, or any machine where the usage-survey registry key has never been written, the desktop settings test harness fails to set up. The harness should prepare the usage-question state there too, so the tests run the same everywhere.

SettingsViewHarness seeds the usage-question state that UsageQualityControl reads at startup. It writes MemberCEIP, RemindCEIP and LastRunCEIP under UsagePath with RegistryService.SetValue, and askUsage decides whether the question is due. These writes assume the key under UsagePath already exists. That holds on a developer box where the program has run before, but on a clean build agent the key is missing. SetValue probably does not create missing keys, so setup probably breaks before any test body runs.

My fix is to call RegistryService.CreateIfNotExist for UsagePath with MemberCEIP set to "0" before the first SetValue. I leave the existing SetValue calls unchanged, so the values they write are the same on both kinds of machine. I still need to check that CreateIfNotExist really creates the key and does nothing when the key is already there. A test run against an empty registry hive should pin this down: constructing the harness must succeed, and with askUsage true the question must show as due.